The SVG-to-bitmap rendering utility in the config manager has several problems. A transform with a single-value `scale(...)` crashes instead of scaling both axes uniformly. Cached bitmaps are keyed by the file name rather than the SVG content, so edited files keep serving stale images. Bitmaps loaded from the cache stay tied to their stream. The browser control used for rendering is never released. These bugs break valid SVGs, show outdated graphics and leak resources, so each one needs fixing.

Today the scale parser splits the `scale(` arguments into a float list and builds the `SizeF` from `s1[0]` and `s1[1]` before checking `s1.Count == 2`. A one-value scale therefore throws on the index, even though a single value is legal shorthand for uniform scaling. I'll have the second component fall back to the first when only one value is given, and accept counts of one or two. Three or more values still return false, and zero values would still fail on `s1[0]`. I may need to look at what the split produces for empty input.

`GetBitmapFromFile` hashes the file path and passes that hash both to `TryGetFromCache` and to `Cache`. The key never changes when the file's contents change, so the cached image goes stale. I'll read the file once with `LoadXML`, hash that text for both the lookup and the store, and pass the same string to `GetBitmap`. That still reads the file only once. On the cache-read side, `new Bitmap(stream)` keeps a dependency on the stream, and the stream is closed right afterward. I'll load into a temporary bitmap inside a `using` and copy it into an independent `Bitmap`, so the result survives the close. In the web-rendering helper, the control is never unsubscribed or disposed after the semaphore wait. I'll detach `done` from `DocumentCompleted` and dispose it before returning, whether or not the wait timed out.

Tests should cover these cases. `scale(2)` should give a 2×2 scale and return true. `scale(2,3)` should be unchanged. `scale(1,2,3)` should return false. Changing an SVG file's contents should produce a fresh render instead of a cache hit. A bitmap returned from the cache should stay usable after its stream is closed.